The two drawing loops in GraphPanel that plot the live data and the older data both use a loop variable called `tm` for each sample's timestamp. The name is terse and unclear. Readers have to work out that it is the sample's time each time they meet it, and these loops are where the time-to-pixel mapping and the run-break rule live. I want the loop variable to have a plain, readable name in both loops. Nothing about what is drawn, which samples are skipped, or how runs are split should change.

Both plotting loops walk the keys of a dictionary, `lstData` in the first and `lstDataOld` in the second. Each loop skips any key earlier than `startTime` or later than `endTime`. When a sample's SV is 4999 or more, the loop flushes the points gathered so far through `DrawLinesByPointF` and clears the lists. For every other sample it computes X from the elapsed seconds since `startTime` and the display offsets of SV, PV and MV from `StartTemp`. The key drives all of this, and in both loops it is called `tm`. The nearby comments describe it in full words, "time" and "startTime", so the abbreviation sits oddly next to them. That is the whole problem: naming, not behaviour.

I will rename `tm` to `time` in both loops. I considered a more specific name such as `sampleTime`. But `time` lines up with the existing `startTime` and `endTime` and with the wording already in the comments, and it keeps each expression short enough to stay on one line. I also considered a local holding `lstData[time]`, to avoid looking it up for the 4999 check and again for SV, PV and MV. That would change the lookup pattern and widen the edit. This change is meant to be a rename only, so I am leaving that for a separate change.

The rename has to reach every use inside each loop: the two range checks, the SV marker check, the `TimeSpan span` subtraction, and the three indexers for SV, PV and MV. Both loops need the same treatment, because a half-renamed pair would be worse than the current state. The first loop runs inside `lock (MainForm.lockObject)` and the second does not. The rename touches neither fact. I also need to check that no other local, field or parameter called `time` is already in scope in these methods, since C# rejects a local that conflicts with one in an enclosing scope. Nothing outside these loops refers to the loop variable, so no other file needs to change.

The edge cases stay exactly as they are because no expression changes, only the identifier. That covers samples exactly on `startTime` or `endTime`, which are kept because the comparisons are strict. It covers a marker sample with SV of 4999 or more arriving before any points are gathered. It covers the offset from `StartTemp` being negative.

A behavioural test would render the panel over a fixed data set and check the point lists handed to `DrawLinesByPointF`. The data set should include samples outside the window, samples on the boundaries, and a marker in the middle that splits a run. That test should pass the same way before and after the rename. In practice, a successful build plus a visual check of the graph with live and old data loaded is enough to confirm nothing shifted.